The URL-rewrite module reads its settings from two different places. The site root and home path come from one configuration class, while per-directory settings, the web.config path lookup and the reset hook come from another. The new view compiler also needs the site root, and nothing ensures it will resolve it the same way the module does. I want all of the module's configuration reads, including the "/_reset" command, to go through the shared common configuration. The site root should default to "/" when it is not configured. Then a misconfigured or missing setting behaves the same everywhere.

Right now the module sets its `webpath` and `homepath` fields from `WebConfig.WebPath` and `WebConfig.HomePath`. Everything per-directory goes through `LordaVia.Common.FPConfig`. That covers the "builder" flag, where "null" is the sentinel for "not set", and the "controller", "import" and "pathtype" lookups used before `FPViews.BuildView`. It also covers `GetWebConfigPath`, which the two freshness checks use to compare the directory's config timestamp against the view and the generated page. The "/_reset" branch has to call `ReSet()` on both classes because the state is split between them.

The trigger is the view compiler. `FPViews.BuildView` and `BuildPath` read the root with `FPWebConfig.GetAppSetting("webpath", "/")` and the per-directory values with `FPWebConfig.GetPathAppSetting`. They build paths like `webpath + sitepath + name` and `webpath + "common/runtime/" + sitepath + name`. The module builds `webpath + sitepath` for the same directories. If the module takes its root from a different source, or from one with a different default, the two sides can disagree about where a directory lives. Then the controller check, the web.config timestamp check and the generated page location stop lining up. So I want the module to read the root exactly the way the compiler does.

I could leave `WebConfig` in place and have the compiler call it instead. But the per-directory lookups already live in the common library, and the compiler depends on that library anyway. Moving the module onto `FPWebConfig` gives one source for both global and per-path settings. I therefore switch the field initializers to `FPWebConfig.GetAppSetting("webpath", "/")` and `FPWebConfig.GetAppSetting("homepath")`. Every `FPConfig.GetPathAppSetting` and `FPConfig.GetWebConfigPath` call becomes the `FPWebConfig` equivalent, with the same keys and defaults. That includes the "null" default for "builder" and the `StrToInt(..., 1)` fallback for "pathtype". The control flow, the bflag values and the `CheckController`/`CheckView` logic stay as they are.

For "/_reset" I call `FPWebConfig.ReSet()` and `LordaVia.Common.FPWebConfig.ReSet()`. That keeps the reset covering whatever the unqualified name resolves to in this namespace. If both names bind to the same class, the second call is only a repeated clear, which should be harmless. I still need to check whether a separate `FPWebConfig` exists under `LordaVia.NET`. If it doesn't, the module no longer depends on `WebConfig` in the lines I'm touching. Whether that class can be removed depends on other callers, which need a look.

Some edge cases. With "webpath" absent, the root is now "/". Whatever `WebConfig.WebPath` returned before in that case may have differed, so sites without the key could see paths shift. With "homepath" absent, the single-argument overload probably returns an empty string, and I need to confirm that the code using `homepath` tolerates it. Both fields are still set in field initializers, so after "/_reset" an existing module instance keeps its old values. That part doesn't change here.

A test should cover a few things. With no "webpath" configured, the module and `FPViews.BuildPath` should resolve the same directory, and the generated page should land under the "common/runtime/" folder inside "/". A directory whose "builder" setting is missing should give bflag 0, and a numeric value should be parsed. Changing a directory's config file should cause the view to be rebuilt through the `GetWebConfigPath` timestamp check. Finally, "/_reset" should still answer with "系统重置成功！" and make changed settings visible to the next config lookups.